The edit-mode check in this data provider is hard to read. It stores the page preview query string value in a variable named showUnpublished, and it calls ToString on a value that is already a string. The behaviour should stay the same, with names that say what the value really is.

The property tries to work out whether the current user is editing. It does this by asking whether the user has AddAndCustomizePages on CurrentWeb, whether they are authenticated, and whether the PAGE_PREVIEW_QS request value is not "true". The local variable is called showUnpublished, but it only holds the preview flag, so the name suggests an unpublished-content meaning it does not have. I'll rename it pagePreview. Request[...] already returns a string, so the ToString call adds nothing and can go.

The logic does not change. The default is still "false", and the null check still guards the assignment. The comparison with "true" is still exact and case-sensitive, so "True" still does not count as preview. That is worth pinning in a test alongside the absent, "true" and "false" cases. The try/catch stays as it is. In the same cleanup I'm also renaming the _Theme backing field in another file to _theme so it matches the other camel-cased fields.